When the challenging character is Casey, the music manager's choice between the Casey run and drive music lists and the regular ones checks against a different character type. Other systems, such as vehicle spawning, the streets logo, the van hurt sounds, the comeback logic and the boss taunts, now identify Casey by a single shared value. The music check should identify Casey the same way, so that Casey runs reliably get the Casey soundtracks and everyone else keeps the standard ones.

Today, both the run-music and drive-music pickers compare ChallengeManager.Instance().ChallengingCharacter against GameCharacter.PLAYER_2. That decides which names/paths pair to use: casey_run_music_names with casey_run_music_paths, or run_music_names with run_music_paths. The drive picker has the same pair structure. Other systems that branch on the same property now compare it against SOLRALIOUpgradeStoreCharacterMask.Casey, so this file is the odd one out. If PLAYER_2 is not how the manager's property is typed, the comparison either fails to compile or never matches, and Casey would hear the default music.

The fix is to compare against SOLRALIOUpgradeStoreCharacterMask.Casey in all four places, two in each picker, and keep the rest of each picker as it is. I considered caching the boolean once per method. These are two small, adjacent ternaries, though, and matching the comparison style used elsewhere keeps the code easy to grep. The names list and the paths list must still be chosen from the same branch, so both comparisons in a pair have to change together. Otherwise names and paths could come from different sets, and a single index would pair the wrong file with a name.

Edge cases stay the same. The index comes from Random.Range(0, list.Count), or from the last index when playLastSong is set. An empty list still throws, and a stale last index could overrun a shorter Casey list. A test should set the challenger to Casey and assert that the Casey run and drive paths are chosen. It should also assert that a non-Casey challenger gets the default lists.